The schema definition classes in the dbCheck modules have redundant explicit casts on their numeric literals. Examples are (short)1 inside short arrays, or (long)20 on fields that are already typed. These casts add noise and make the table, column and index metadata harder to read and compare. Clean them up across these definitions so the literals stand plain, without changing any value.

In the APPTRECL index setup, each siColIdxId array is built as new short[] with every element cast, such as (short)1 and (short)2. The array is already declared short, and C# converts a constant int literal implicitly to short when it fits. The casts therefore do nothing except clutter lines that are already long. The same pattern shows up in the sibling classes for APPTIND, APPTINIT, APPTPROV and APPTHIS. In BOOKCHR, BILLREF and PROBSLEV the siColIdxId elements are already plain, and the casts sit instead on siType, lPrec, lBegPos, lKeyLen, lRecSize and similar fields.

I could pull the literals into named constants, but the comments already explain each number, such as lKeyLen 20 being (8+2) for each key column. So I'll only drop the casts and keep the comments, values and index order. The one thing I need to confirm is that every literal fits its target type. Small positive values like 1 and 2 do, so they compile to the same constants. Removing a cast from an out-of-range value would fail at compile time, not silently change it.

A useful test compares the built stHdrOO4Otbl and stHdrOO4Oindex data before and after the cleanup. That covers siColIdxId contents and order, lKeyLen, and siPrimaryIdx.